In the instrument-building code, the plate loader module is held in a local variable named `trayType`. It is not a tray type at all but the whole loader module, and only sometimes gets a plate adapter. The name misleads anyone reading or changing this code, so the variable should be named for what it is. Behaviour must not change.

The code creates an InstrumentModule with InstrumentModuleType.PlateLoader and a fresh Guid and stores it in `trayType`. When PlateTrayCode is not 0 it attaches a PlateAdapter numbered from that code. Either way it adds the module to instrument.InstrumentModules. The name suggests the value is a type or a code, which is confusing right next to PlateTrayCode. The real tray-related value is the adapter number, which is only set conditionally. I'm renaming the local to `plateLoaderModule`, which matches the comment above it and the module type.

I'm not restructuring this into an object initializer with a conditional adapter, because a pure rename keeps the zero-code case easy to see and leaves the logic untouched. The variable is local, so the three uses in this block are the only places to update and nothing else in the project is affected. Existing tests around module construction should pass as they are: PlateLoader is present, and a tray code of 0 gives a null PlateAdapter.